The test level now optimizes on load, which merges the tiles and switches on the level's bounds colliders. The drag test in the level object tests checks the cargo's lift only after the full second. That check needs to catch the lift while it is happening.

Right now the cargo test drags from 466,300 to 466,240 and waits 1 second. It then checks everything at once: the barrel is gone, two zombies are killed, the cargo sits more than 1 unit above where it started, the ledge hay is burning, the blast switch is on, and the blower is blowing. With the test level built with m_bOptimizeOnLoad on and real bounds colliders on the StaticGeometry layer, the scene's physics differ. So the cargo's height at the one-second mark is probably no longer a reliable sign that it was lifted. It may keep moving or settle differently against the new bounds.

The cargo check is about the lift itself, so I'll take it while the lift is under way. I'll run the drag with a 0.6 second wait, assert the cargo's y there, then wait the remaining 0.4. The total time stays 1 second, so the chain-reaction checks keep their timing. The test still pins down that the cargo rises more than 1 unit above its start, plus all the downstream effects.